Running a command from the Command History pane with its execute button does not behave like typing that command into the command window and pressing Enter. After executing an entry, the command window's output and the history list can end up out of step with what the user did: the answer may not appear exactly once, the history may not gain exactly one entry, and no fresh prompt follows. Re-running a past command should act exactly like entering it by hand: echoed once, run once, added once to history, then a new prompt.

In the toolbar handler, the "tsbR.history.execute" case loops over lvwCommandHistory.SelectedItems. For each item it writes the item's text plus vbCrLf into txtCommand and then calls RAddCommand with the text. The existing tests suggest that writing text ending in a newline into txtCommand can itself submit a command. If so, the echo may already run the command, and RAddCommand then runs it again, or runs it by a path that skips the window's own history and prompt handling. I still need to check RAddCommand to be sure which. Either way, this path does not match what a typed command does, and the user sees duplicated or missing output, a history that drifts, and no prompt to type into next.

My fix is to make the button take the same route that a typed Enter takes. I write the echo, record the entry with txtCommand.AddCommandHistory, pass a CommandEnteredEventArgs to txtCommand_CommandEntered, and then write vbCrLf followed by txtCommand.Prompt. I prefer this to adding more logic around RAddCommand, because then only one code path decides how a command is run and printed. I should check whether WriteText of text ending in vbCrLf can still trigger a submit here. If it can, the command would run twice, which is exactly what the test must catch.

Adding to history can change lvwCommandHistory.Items while I loop over SelectedItems. It may even change which items are selected. So I copy the selection into an array first (Cast(Of ListViewItem).ToArray) and loop over that fixed snapshot. With more than one item selected, each one still runs once, in order.

For the tests I add a helper, Enter, that writes text into txtCommand and then calls the control's non-public OnKeyDown with Keys.Enter. This behaves like a real keypress instead of depending on a trailing newline in WriteText. CommandWindowPrintsRsAnswer and HelpRequestInTheCommandWindowShowsRsHelpPage switch to this helper. The new test first enters "qt(0.95, 7)". It then counts how many times "[1] 1.894579" appears in the window and how many history items carry that text. It activates the CommandHistory pane, selects only the last matching item, and fires the execute tool. It asserts that the window gains exactly one answer and the history exactly one entry. Checking for exactly one, not just for presence, is what pins down the double run.